The code that splits a SAT download request into two date ranges wraps values that are already DateTime in Convert.ToDateTime. Those calls do nothing, but they look like the deliberate round-trips through the "s" format that drop fractional seconds. A reader cannot easily tell which conversions change the boundary values and which are noise. I want the pointless conversions gone so the range-splitting logic is easier to follow. The ranges produced for every request must stay exactly the same as they are now.

In the splitting routine, fromDate and toDate come from solicitudInfoSAT.FechaInicial and FechaFinal through Convert.ToDateTime. The halves are then built with more Convert.ToDateTime calls. Some of these wrap a string made with ToString("s"), which really does truncate to whole seconds. Others wrap a value that is already a DateTime: toDate.AddDays(-days), toDate.AddHours(-hours), toDate itself, and fechaFin.AddSeconds(1) in the hour branch. Convert.ToDateTime on a DateTime returns the same value, so those calls are no-ops. They also blur the comments, which carefully explain which edges are snapped to whole seconds and which are not.

I plan to assign those DateTime values directly. The string-based conversions in both branches stay as they are, since they are the ones that change values. That also leaves the hour-branch comment accurate: its second-half start still skips the "s" round-trip, so a fractional second in fechaFin carries over. Whether that should be normalized is a separate behavioral question, and I am not touching it in a cleanup. Assigning FechaInicial and FechaFinal directly only compiles if both properties are DateTime, not string or nullable. With no other file changing, the compiler will confirm that. If it rejects the assignment, the conversion did something after all and I need to reconsider.

A test should pin down the produced ranges for a few inputs, and they must match before and after. I would cover a multi-day range with fractional seconds in both ends, and a sub-day range that takes the hour branch, also with fractional seconds. For each half, the test should check FechaInicialDateEdit and FechaFinalDateEdit exactly, including ticks. That confirms the whole-second snapping in the day branch and the carried fraction in the hour branch are both unchanged.